In the ModifiedSinoid cam law, the field that holds π is called `dz`. That name reads like a displacement increment, so anyone checking the displacement, velocity, acceleration and jerk formulas against the textbook modified-sine law first has to work out that `dz` is just the constant π. Sibling laws have the same problem. I want this class to read in plain mathematical terms, with its formulas, coefficients and results left exactly as they are. The goal is that the code can be reviewed and maintained without having to decode the name first.

ModifiedSinoid derives from DwellDwellLaw. Its constructor sets a private double `dz` to System.Math.PI. That value then feeds CoefficientM, which is 4π/(4+π), and CoefficientK, which is 4π²/(4+π). It also runs through every branch of fSymmetric, fSymmetricFirstDerivative, fSymmetricSecondDerivative and fSymmetricThirdDerivative. Each of those methods splits the unit interval into three spans: [0, 0.125), [0.125, 0.875] and (0.875, 1.0]. Any other input, NaN included, returns NaN. Nowhere does `dz` mean anything except π.

The problem is purely one of readability. A reader sees terms like `Sin(4.0 * dz / 3.0 * (x + 0.25))` and `dz / (dz + 4.0)`. In motion code, `dz` suggests a delta in a z coordinate, which makes the formulas look dimensional when they are really just scaled trigonometry. The existing comments already describe the coefficients in terms of π, so the code and its comments disagree. The fix is to rename the field `pi` everywhere in the class. That keeps each expression's shape character for character, but makes it match the formulas in the comments and the literature.

I could delete the field and write System.Math.PI inline. That would make long expressions like the third-derivative coefficient, 16π³/(3(π+4)), much noisier. I could also declare a const or static readonly. But the field is assigned in the constructor, and changing its kind would go beyond a rename. A short, instance-level name that matches the notation is the smallest change that fixes the confusion. ModifiedAcceleratedTrapecoid has the same pattern with a field named `dy`, so it should get the same `pi` rename at the same time. While I am in there, I will also tidy other misleading locals in the cam-law code, such as an array named `xOut` that actually holds y values. The segment-normalisation code uses one temporary name, `yx`, for both distance and time, and those should become `dy` and `dx`. That is where the name `dy` belongs: as a real y-delta.

Behaviour must not change. No constant, branch boundary, comparison operator or sign should be touched. I need to be careful in the places where spacing differs, for example `dz*dz` without spaces in the middle-span second-derivative expressions and the `(3.0*(dz+4.0))` denominator. I also need to make sure no occurrence of the old name survives anywhere in the class. Since the field is private, no code outside the class can reference it. The compiler will catch any reference I miss, but a silent mix of names is impossible only if the old field is removed rather than left alongside the new one.

As edge cases, the closed and open ends at 0.125 and 0.875, and the NaN return for out-of-range input, must stay exactly as they are. Those checks depend only on `x`, so the rename cannot affect them. The `xIndexInProfile` parameter of the third derivative stays unused in this class, as it is now.

A test should pin down numerical identity. CoefficientM should be about 1.76 and CoefficientK about 5.53, as the comments state. It should sample each of the four functions at points such as 0, 0.125, 0.5, 0.875 and 1, including the branch boundaries, and check inputs outside [0, 1] return NaN. The displacement should be 0 at x = 0 and 1 at x = 1, and the peak velocity at 0.5 should equal CoefficientM. Running the same checks on ModifiedAcceleratedTrapecoid would confirm that its rename is also value-preserving.